The serial link code breaks in several ways when the receive thread and the rest of the driver touch shared state together. Search can read msg while RX is still filling it. The analyzer thread can see goodMsg from a later message. Calling Disconnect twice throws. A failed handshake leaves the port open. Closing the port during a read also throws out of the RX handler, because only timeouts are caught. The goal is that probing, connecting, disconnecting and receiving hold up under these overlaps. Right now they cause random mismatches, leaked ports or unhandled exceptions on the comms thread.

Right now Search clears msg, resends the handshake until seven characters arrive or time runs out, calls Disconnect, and then compares the contents of msg with "#H|RFID". The RX handler meanwhile reads characters and passes each one to RX_analyzeChar, which appends to msg. Nothing coordinates the two threads, so the clear and the final ToArray can overlap an append. On '\n', the analyzer copies msg into strMSg. The thread it starts still reads the field goodMsg, though, and that field can be rewritten by the next message before the thread runs. Disconnect dereferences serialPort without a check, so a second call, or a call after a failed Search, throws. The catch in Search sets serialPort to null without disposing it, which leaves an opened port held open. The RX handler only catches TimeoutException, but Disconnect can close and drop the port in the middle of a read.

I'll use msg itself as the lock object, because both sides already share it. Every RX_analyzeChar call, the clear in Search and the final comparison take that lock. Locking just inside the append would leave the '\n' snapshot and the goodMsg updates unguarded, so the lock has to cover the whole per-character call. For goodMsg, I'll capture it in a local next to strMSg, the same way the text is already captured. Disconnect and the Search catch will both use null-conditional disposal. The RX catch will widen to Exception so that a port torn down mid-read is just logged. The downside is that this also hides other errors behind a console line.

In the same pass, the send path now resets goodAnswer inside sendlock. It also treats a missing ack as a reason to resend, and it rejects frames whose checksum is not valid hex. The logger code guards against a null currentLogger. Tests should cover: calling Disconnect twice; a Search whose handshake fails, after which the port is released; two messages back to back where the first is good and the second bad, with only the first raising ehNewMail; and disconnecting during a read without an unhandled exception.